When reading or updating a stored key fails for a reason other than a corrupt file, the storage deletes that key's file. Examples are a locked file, a cancelled read, or an update callback that throws. The last saved value is lost. Only corrupt files should be dropped, and the saved value should survive every other failure.

When loading an entry fails, the catch block in FileSystemObjectStorage calls RemoveEntryAsync and then rethrows. RemoveEntryAsync marks the entry Disposed, clears its content, and deletes the file whenever it exists. This makes sense for a file that will not parse. It is wrong for an IOException from a file held open elsewhere, for a cancellation, or for a throwing update delegate in AddOrUpdateAsync or SetAsync, which probably reach the same cleanup. In those cases the user's data is destroyed. I want to keep dropping the in-memory entry, so the next call reloads from disk, and only skip the delete. So I'll add an optional deleteFile flag to RemoveEntryAsync that defaults to false. The explicit remove path will pass true. The load failure path will pass exception is JsonException. This is simpler than restructuring the cleanup path. The comment on entry.Release should also say "disposed entry".

The test should write a point, then lock p.json with FileShare.None and expect GetAsync to throw IOException. After the lock is released, the value must still read back. The test also needs throwing delegates for AddOrUpdateAsync and SetAsync, and a fresh storage instance must still see the original point afterwards.